The list on the search form that holds the saved search conditions still carries an old, generic name that does not match how the project now names its list and grid controls. The other list forms are being brought in line, with their main grids now following a common naming scheme. The search form should follow the same scheme so the code reads consistently and matches the form's design. This is purely a naming cleanup. Loading, editing, saving and counting the saved conditions must behave exactly as they do today, and the form must still build.

The search form keeps its saved conditions in a list box that the code calls lstKeySearch. Several routines use it. One handler shows the item count and, when action_status is 31 and something is selected, copies the selected entry into txtkeysearch. The loader reads a file line by line into the list, drops blank entries, and shows the count. Two save paths write every entry followed by a line break: one for an existing directory and one that creates the directory first. The update routine handles action_status 31 by removing the selected entry and inserting the text box contents at the same index, but only if the text box is not empty. It also sets action_status to 21 and calls btnSave_Click, and when the list ends up empty it shows a message.

Nothing is broken in that logic. The issue is the name. The other list forms are moving their main grids to dgList, so control names now describe what the control is instead of carrying older, ad hoc names. On this form the list holds search conditions, so I am renaming it lstCondition. I am leaving txtkeysearch alone, because only the list is in scope here.

I could keep the old field and add a second name that points to it, or rename only in the designer and leave the code alone. The first gives two names for one control, which works against the point of the cleanup. The second will not compile, because every Me.lstKeySearch reference would then point at nothing. So I am doing a plain, mechanical replacement of every use in this file, with no change to conditions, loops or calls. That way the behaviour stays identical.

A few places are easy to get wrong during the replacement. The blank-line loop runs from Count - 1 down to 0 with Step -1, so removals do not shift entries that are still to be checked. That direction has to stay. The selection guard is SelectedIndex > -1, and it must stay on the new name in both the display handler and the update routine. Otherwise, with nothing selected, the code could read SelectedItem as Nothing. The update routine captures the index before removing the entry, and it checks that the text is not empty before inserting. Both of those need to keep working on the same control. The two save loops use different counters, i and j, and each must still write from the renamed list.

The designer part of the form has to declare the control under the new name. That probably changes alongside this file, but I still need to check it. I also need to look for any Handles clauses that name lstKeySearch events, any resource or layout keys tied to the old name, and any other file that reaches into this form's list from outside. A search for the old name across the project should leave no hits.

A test should pin down behaviour, not names. Loading a file that contains blank lines should give a list without blanks and the correct count. Saving and then reloading should round-trip the entries in order. With action_status 31, editing a selected entry should replace it in place, and an empty text box should remove it instead. With nothing selected, the text box should keep its previous contents. When the list is empty after a save, the empty-list message should still appear.